Two data type objects compared against each other from different threads at the same moment can hang. Separately, equal data types can produce different hash codes, which breaks hash-based collections. Equality checks should never block each other, and equal types should always hash alike.

The parents comparison takes two locks in a row: first on the other type's parents list, then on this.parents. If one thread runs a.equals(b) while another runs b.equals(a), each takes one lock and waits for the other, so both threads deadlock. I'll take a snapshot of dataType.getParents() into a new ArrayList and lock only this.parents, so each thread holds at most one shared lock. Making both sides pick a global lock order would be more invasive. The copy itself reads the other list without its lock, so whether getParents can change during the copy still needs a look. The lock on the fresh copy does nothing, but it does no harm.

hashCode mixes in the order-dependent list hash of the elements and operations lists. Equality ignores their order, so equal objects can get different hashes. I'll use each list's size instead. That is coarser, but it doesn't depend on order. Equality also doesn't count duplicates, so I need to check whether those lists can hold duplicates, because then two equal types could still differ in size. A test should run two threads calling equals in opposite directions and check both finish. Another should check that two types with the same elements and operations in different orders are equal and have equal hash codes.